The notification view model picks titles and content by comparing CategoryId against bare numbers 1 and 4. Nobody can tell which category each number means, and the code breaks quietly if the IDs shift. The checks should name the categories they mean, app version and favorite sharing, without changing behavior.

When a notification comes in, the code copies updateData.Content and updateData.Data. If CategoryId equals 1, it moves the content into data, swaps in the "click to open store" text and sets the new-version title. If CategoryId equals 4, it sets the sharing title. The literals 1 and 4 stand for the app-version and favorite-sharing categories, but nothing in the code says so. I plan to compare against named members of a NotificationCategory enum, cast to long because CategoryId is a long. I prefer an enum to local constants because other places that branch on category IDs probably need the same names. The enum values must stay exactly 1 and 4 so the mapping does not move.

Other files that compare against raw category numbers still need a look, and they should use the enum too. A test should confirm three things. A notification with category 1 gets the store title, the store content and its original content carried into data. A notification with category 4 gets the sharing title. Any other category should pass through with its content and data untouched.